When saving barcode edits to the database fails, nothing tells the user: the error is silently discarded and their change seems to go through. A failed save should show an error message with the reason, so users know their edit didn't stick.

Right now there are two places where barcode edits get written straight to the database through barcodeTableAdapter.Update(garleTorDataSet.Barcode). Each sits inside a try block with an empty catch (Exception). If Update throws, DataSet_Changed is never set to true, and that part is correct. The trouble is that the user sees nothing at all, and the code comment even calls the failure "swallowed." I want to keep the same control flow so DataSet_Changed still stays false on failure. The only addition is a MessageBox.Show in each catch, owned by this form, using the existing Resources.msgFail and Resources.strTitle strings plus ex.Message, with an OK button and the Error icon.

I'm keeping the two catches local rather than rethrowing or pulling them into one helper. That keeps the change small and doesn't disturb whatever runs after these blocks. Since they are duplicates, a shared helper could come later. Showing ex.Message gives the user the real cause, for example a constraint or connection error. I should probably check that msgFail reads sensibly as a lead-in to that text. The comment should be updated too. A test, or a manual check, should force Update to throw, then confirm the dialog appears and DataSet_Changed remains false.